Three faults in the SMS provider classes need fixing. When a proxy is in use, the service account's user name and password never reach the web service, so authentication works only on direct connections. The queued Text, Mobile and Sender lists are never emptied, so every SendSms() resends all messages queued since construction. When sent, the queue should hold only what was added since the last successful send, and a failed send should keep its messages for a retry. Message ids above the 32-bit range also break id parsing and should be kept as they are.

GetWebServiceObject sets the NetworkCredential built from UserName and Password only in the else branch. On the proxy path only the WebProxy gets ProxyUserName and ProxyPassword, so requests through a proxy carry no service credentials. I will set the service credentials on both paths and leave the proxy's own credentials where they are. PreAuthenticate stays true on both paths. The comment above the branch has to be reworded to match.

For the queue, I am not clearing the lists inside AddSmsInfo or at the start of SendSms. Either one would lose messages when a send fails. Instead I clear Text, Mobile and Sender after the result is computed, and only when type is 0, which is the success code. A failed send keeps the queue for another try. The comments that say "nothing clears these lists" have to be rewritten. The sibling provider classes need the same clearing: they check their type, result or sendResult variables the same way, and their proxy credential handling needs the same change.

In the id parsing loop, Convert.ToInt32(x[0]) throws for values outside the int range. That aborts the loop and the method returns -1, even though ModirpayamakErrorCodes already parses the same value with Convert.ToInt64. I will read the id as a long. messagesId has to be able to hold longs, so I still need to check its element type and what the callers expect.

Tests should cover these cases. Through a proxy, Credentials must be set on the service. Two consecutive successful sends must each send only their own entries. A failed send must keep the entries for the next call. A response id just above int.MaxValue must parse and be kept instead of producing -1.